The card-effect handling in BuffMgr wraps almost every GetBuff and AddBomb argument in casts that change nothing, such as (int)0, (float)15.0f and (int)_value. The noise makes the switch harder to read and suggests type conversions are happening where none are, which misleads anyone tuning card values or durations. Strip these do-nothing casts so each call reads as plain values. Every card must behave exactly as it does now: same buff amounts, durations, bomb counts and money drops. Casts that actually convert a value's type should stay.

The card-effect switch in BuffMgr hands card values to GetBuff as an effect amount and a duration, to MainManager.I.AddBomb, and into a local for the GiftCash drop. Nearly every one of these goes through an explicit cast. Many are casts of a literal to the type it already has: (int)0, (int)100, (float)15.0f, (float)5.0f. The others are (int)_value or (float)_value. `int _allMoney = (int)_value;` sitting next to the other uses tells me `_value` is probably already an int. I still need to check the parameter declaration before I rely on that. If it holds, every (int)_value is a cast to the same type and does nothing.

The risk in this kind of cleanup is overload resolution. If GetBuff has more than one overload, for example one taking an int duration and one taking a float duration, removing a cast could switch which overload is chosen. Here every cast I plan to drop is an identity cast: 0 and 100 are int literals, 15.0f and 5.0f are float literals, and `_value` is int, assuming the declaration check holds. So the static type of each argument is the same with or without the cast, and the compiler picks the same overload either way. That holds even for SealedUsingEnemy and SealedUsingBomb, where the duration was passed as (int)_value. Whatever GetBuff signature those calls bind to now, they still bind to it once the cast is gone. I will still look at GetBuff's declarations to make sure nothing surprising is there.

I am deliberately leaving (float)_value in the Muteki and CounterEnemy calls. That cast does real work, turning an int into a float. It is not an identity cast, even though the conversion would also happen implicitly. Keeping the scope to casts that do nothing makes the change easy to check: every edit removes a cast whose operand already has the target type. Whether to drop the int-to-float casts too is a separate question of style. I could also have introduced named constants for the 15-second and 5-second durations the code itself suggests. That would mix a readability refactor into a cleanup that should be provably behavior-neutral, so I am leaving it out.

I am going over the edge cases from the comments to confirm nothing moves. HeavyWeapon still passes the bonus percentage and a fixed 15 seconds, so a value of 50 still takes the rate from 1 to 1.5. The combined attack buff and speed debuff still pass 100 each for 5 seconds. The comment says that drops the move multiplier from 1 to 0. GiftCash keeps `_allMoney` as an int, so the integer division into 20 drops is unchanged: 130 still gives drops of 6, and anything under 20 still gives drops of 0. StealBomb's AddBomb receives the same int.

Nothing outside this method should need touching, since no signature changes. The comments describing the values stay accurate as written. The Japanese comments are untouched.

Tests should pin down that outputs are unchanged rather than exercise the casts themselves. For HeavyWeapon, SpeedUp, SpeedDown and WeakWeapon, the buff recorded should carry the card value as its amount and a 15-second duration. The seal effects should get an amount of 0 and a duration equal to the card value. GiftCash with 130 should produce 20 drops totalling 120. The project building cleanly with no new warnings is the first check that overload resolution is unaffected.